When a radiation (release) record is saved with a chosen slip (bordereau) and then reloaded by its number, the slip does not come back on the loaded record. The choice should survive a save and a reload, so users see the slip they picked.

The Radiat loader reads columns from RADIAT into fields: DOS_NUM into _dos_num, ACT_NUM into _act_num, DOC_NUM into _doc_num, and RAD_NUM into _rad_num. Nothing reads the slip number into _bor_num, so after GetRadiat the Bordereau is probably empty even if Save wrote it. The fix is to map BORDOCNUM into _bor_num next to the other decimal columns. I map it there rather than loading the slip some other way, because that is how every other key on this record is loaded. I still need to check that Save really writes BORDOCNUM and that the Bordereau getter builds a DocaAct from _bor_num. When no slip is set, the value should stay empty rather than turn into a bogus number.

The test should cover the whole round trip. It saves a DocaAct with DosNum 48, then saves a Radiat that gets a fresh number from WinnotTools.GetID with RegistreDesFormalites, a title, and that slip as Bordereau. It then checks that Radiat.GetRadiat on that number returns a Bordereau whose Num matches. It uses the null-conditional access, so a missing slip fails the assertion instead of throwing.